Several enum types used across the character generator have been renamed or restructured elsewhere in the project. This file still compares against the old members: the reward title "none" value, the defense-zone "none" value, and the weapon range "no range" value. It no longer builds against the updated types. The description and brief-text code needs to use the current enum names so the project compiles again. Output must not change: titles, defense zones and weapon ranges should appear in generated descriptions exactly when they did before.

The description builders here test a few enum "none" sentinels before they emit text. The crew brief checks whether `reward.RewardTitle` differs from `RewardTitleInputEnum.rtNone` before it writes the bold title label. The item description checks `idi.DefZoneValue` against `DefenseZoneEnum.dzNone` in two places. One strips a defense-zone suffix from `idi.Key`. The other appends a "Zone" fragment when `item.ChooseDefZone` is set. The two weapon branches skip the Range line when `RangeValueAFterAttachments` or `RangeValue` equals `WeaponRangeValue.rvNone`. Those enum types have been renamed, so these references no longer resolve.

The fix is to point each comparison at the new member: `RewardTitleEnum.rteNone`, `DefenseZones.None`, and `WeaponRange.wrNoRange`. I'm keeping the comparisons as they are and not rewriting them as truthiness or default-value checks. The new enums probably keep "none" as their zero value, but I don't want to rely on that ordering. An explicit named sentinel also reads more clearly. The other code that changes with this follows the same pattern: the morality option check becomes the nested `CharMoralityOptions.CharMoralityOptionType.None`, and the default portrait now loads from `Properties.Resources`. So this is a project-wide rename, not a change in behaviour.

One edge case needs care: the "none" member of each new enum has to mean the same as the old one. If `WeaponRange.wrNoRange` does not match what `rvNone` meant, weapons without a range would start printing an empty Range line. The suffix stripping also still depends on `idi.DefZone` producing the same suffix text for the new enum values, and that needs a check. A test should build descriptions for a reward with no title, an item with and without a defense zone, and weapons with and without a range. It should then confirm that the Range and Zone lines and the title prefix appear only when they should.